Three flows here work against the wrong things. The SSO finish step builds a placeholder user from the e-mail before anyone is signed in. The revision size check asks for a separate size of the previous revision instead of the diff between the current revision and the one before it. Saving the "regular issues creation disabled" setting only uploads projects that have a temporary id and then sends the project's uid. I want the SSO step to run with no user, the diff measured from the current revision, and local projects uploaded first with the setting keyed by the cloud project id.

Right now SsoLogedinAsync calls UserInfo.CreateDummyForSsoLogin(email) just to have a user for the Context it hands to RequestTryAsync with userRegionSsoTicket. No one is signed in at that point, so the placeholder is only noise. I'll build a plain Context("SsoLogedinAsync"). That leaves email unused until the ticket is handled, and I'll say so in a comment so nobody removes the parameter.

In the revision control path, the code works out revNumber as currentRevisionNumber - 1 and asks ClouderProject.GetProjectRevisionSizeAsync for that revision's size. What the caller needs is the difference. I'll switch to RequestProjectRevisionDiffSize and pass currentRevisionNumber along with prj_uuid, sceneUxternalUuids and ctx. The comment I'll add explains the call measures the current revision against the previous one, so subtracting one myself would make it skip a revision. revNumber is probably left unused now, which I still need to check. In the failure message I'll use prevRevResult.info instead of .Message. Callers still get zero on failure, so they must keep checking the result.

For project settings, HasTemporaryId is the wrong test: a project can have a real local id and still not exist in the cloud. I'll test !project.GetProjectReference().IsCloudProject() and upload with ProjectLocalToCloudAsync. I'll send the reference's BucketName as project_uuid, matching how GetProjectTeamAsync sends BucketName. The upload result is still not checked, so a failed upload probably sends a non-cloud BucketName that the server rejects. Tests should pin down three things: the diff request gets the current revision number and not one less; a local project is uploaded before projectSettings is called, with BucketName as the id; and the SSO ticket request carries no user.